The "Open in Acrobat" button in the PDF viewer breaks for files whose path contains spaces. Acrobat gets the path split into several arguments and cannot find the document. Users with documents in folders such as "My Documents", or with files like "viewer copy.pdf", should see the file open in Acrobat, the same as any other path.

The handler behind btnOpenInAcrobat looks up the Acrobat executable path and calls Process.Start(adobePath, PdfFileAddress). Any failure is swallowed by an empty catch. The second argument of Process.Start is a raw command-line string, not a single argument. So a path with spaces reaches Acrobat as several tokens, and Acrobat sees a fragment of the path. The fix is to wrap PdfFileAddress in double quotes when building the argument string, so the whole path arrives as one argument. A ProcessStartInfo with an argument list would be tidier. Quoting is the smallest change that fits the existing call, though, and keeps the ignore-all-failures behaviour. Windows file names cannot contain a double quote, so a quote inside the path is not a realistic case here.

The test has to prove the path arrives as exactly one argument. My plan is to rename a generated PDF to a name with spaces in the temp directory. Then I point the Acrobat registry value under Software\Adobe\Acrobat\Exe at a small executable shell script that writes "$1" to a file. The script writes to a temp file and renames it, so the test never reads a half-written file. The test clicks the button, waits for that file, and asserts it holds the full path plus a newline. It needs a using for Microsoft.Win32. The finally block must delete the registry key and both files so later tests are unaffected.